The total bet channel's name and event names are settable static properties, with the event holder typed as dynamic, so they are unset and unchecked at compile time. Code using the channel needs the fixed values the channel's other publishers and subscribers already use.

Today EventBusChannels is a partial class with TotalBetChannelName as a settable static string and TotalBetEvents as a dynamic property. Nothing assigns them, so a caller subscribing or publishing on the total bet channel gets null for the channel name. Any event name read through TotalBetEvents resolves only at run time and fails there. I want fixed names that match what the channel's other publishers and subscribers use: "TotalBet" for the channel and "ChangeBet" for the bet-change event.

I'm making the class static, with a const string for the channel and a nested static TotalBetEvents class holding a ChangeBet const. That matches what MachinesEventBusChannels now does for its channels. A typo in an event name then fails to compile. The callers probably read TotalBetEvents.ChangeBet, so that member access keeps working. Because these are consts, a test should pin the exact strings "TotalBet" and "ChangeBet".